The SVC01 form's designer code still uses the old edit-mode name `ControlEditMode.Editable` on its three query pickers: service organisation (qsInstQ), service station (qsDlrQ) and deduction standard (qsStdCode). The same file also still imports `QUADEDOR.Proxy.BaseInfoSVCProxy`. The UI control library now uses renamed enum values, and other forms are being moved to them at the same time. This form should build against that library, and the three pickers should stay fully editable for the user, as they are today.

Today the InitializeComponent code sets EditMode on qsInstQ, qsDlrQ and qsStdCode to ControlEditMode.Editable, and each also has DisplayOnly set to false. The same renaming is under way in other forms. Editable becomes AnyEdit there too, on pickers, combos and date controls. DisplayOnly becomes NoEdit and ValueChangeAble becomes AnyEdit in code-behind. So the intent of these three controls is plainly "user can edit", and the matching new value is AnyEdit. I leave the other properties alone, including DisplayOnly, labels, data columns and ImeMode.

The alternative would be an alias or compatibility value in the enum, so the old designer code keeps compiling. I'd rather follow what the sibling forms already do and write the new name directly. Otherwise the designer serializer may flip values back and forth.

The `using QUADEDOR.Proxy.BaseInfoSVCProxy` directive also goes. Other files are dropping proxy imports and adding explicit aliases, probably to clear up ambiguous or unused names. Before removing it I still need to check that nothing in this class refers to a type from that namespace. If something does, it needs a qualified name instead. I also need to search the code-behind for any remaining Editable, DisplayOnly or ValueChangeAble references that would break the build.

To test: the form should compile, and at runtime the three pickers should accept typed input and selection just as before.